The judge checksum code in Helpers.Checksum is hard to read, and the names get in the way. The skating method is spelled "CalculatChecksumSkating". In each checksum routine, the variable called `dances` holds one judge's markings grouped by dance. The real list of dances in the round is called `danceInRound`. A doc comment also says "Caluclates". I want the names to say what the values are and the typos fixed, so the next person can follow how each hash is built. The checksum values must not change, because other parts of the system probably compare against them.

Right now the dispatcher switches on `DataModel.MarkingTypes` and calls one of three private methods: `CalculateChecksumMarking`, `CalculatChecksumSkating` or `CalculateChecksumJs2`. All three follow the same pattern. First they filter `round.Markings` to one judge and group the result by dance id. For Marking, the filter also keeps only marks equal to 1. Next they build a list of every dance in the round, taken from all judges' markings and ordered by `DanceName`. Then they loop over that ordered list, look up this judge's group for each dance, and append bytes to a buffer. At the end, `CalculateChecksumHash` runs SHA1 over the buffer and returns `(hash[19] & 0xff | (hash[18] & 0xff) << 8) % 10000`.

The problem is naming. In all three methods the grouped markings are stored in a variable called `dances`. The list that really is the dances sits in `danceInRound`. So `dances.FirstOrDefault(m => m.Key.Id == dance.Id)` reads as if it searches dances, when it actually looks up marking groups by the current dance. That is exactly the kind of code someone misreads while changing the ordering logic. The ordering logic is the fragile part, because the comments say the sort by name keeps the hash stable no matter how marks are stored. On top of that, the skating method name is missing an "e", and the summary on `CalculateChecksumHash` says "Caluclates".

I'll rename the grouped collection to `markingsByDance` and the ordered dance list to `dances`. That makes the loop read naturally: for each dance in `dances`, find its entry in `markingsByDance`. I considered keeping `danceInRound` and renaming only the first variable. But then "dances" would mean something different from method to method, and `dances` is the obvious name for a list of `Dance` keys. I'll apply the same pair of names in all three methods so they stay parallel. I'll also fix `CalculatChecksumSkating` to `CalculateChecksumSkating`, both at the definition and at the dispatcher's call site. It is private, so that call should be the only caller, but I'll search the project to be sure. Finally I'll fix the doc typo.

While in `CalculateChecksumHash`, I'll return the expression directly instead of going through a `result` local. The expression stays exactly the same, including operator precedence. `&` binds tighter than `|`, and `<<` binds tighter than `&`, so I won't add or move parentheses, because that could change the value.

Behaviour must stay byte for byte identical. The filters, the `GroupBy` keys, the `OrderBy(d => d.DanceName)`, the null checks on `danceMarkings`, and the skating rule that a dance the judge left unmarked adds nothing to the buffer all stay as they are. Only the names change. One subtle point: the outer `GroupBy(m => m.Dance)` groups by object reference, while the lookup compares ids. That behaviour is unchanged here and I won't touch it in a rename.

For tests, the useful thing to pin down is that each marking type gives the same checksum string as before for a fixed round. I'd use a round with several dances whose markings are stored out of name order, and a judge with no marks for one dance. That covers the ordering and the skip-empty-dance behaviour. I'd record the expected values from the current code before renaming and assert them afterwards. One more case for Marking: marks other than 1 must not affect the result.